The mesh operation's perform method, and several other places that hand work to the GUI thread, wrap their lambdas in explicit (Action) or (Func<bool>) casts. They also carry redundant type casts, such as msh as Mesher3D. This clutters code that is already hard to follow. The wanted outcome is the same behaviour with these needless casts gone, so the marshalling calls read plainly.

In perform, the lambdas passed to RFCBackgroundWorker.RunOnGUIIfPossible are cast, first to Action for the setup_mesh call and then to Func<bool> for the block that builds the MeshGeometryNode and returns the parent/child check. The compiler can probably pick the right overload from the lambda body alone: one returns nothing, the other returns bool. The target type is then inferred, so the casts add noise and nothing else. Also, msh is already declared as Mesher3D, so "msh as Mesher3D" does nothing. The risk I have to check is overload ambiguity. If RunOnGUIIfPossible has overloads for Action and Func<T>, a statement-bodied lambda with no return binds to Action, and one with `return bool` binds to Func<bool>. That should keep the return value of perform the same. A build with no new ambiguity errors is the real check.

The same cleanup should be applied in the other call sites that marshal to the GUI thread. These are the MeshOperationNode2017 creation, the addDFN call, and the ExecOnGUI blocks in the block-model read and write paths. It also covers the redundant (GeometryNode) and (BlockModelNew) casts there, assuming those values already have those static types. This is a behaviour-neutral change, so existing mesh, DFN and block-model tests should simply pass as before. A test worth keeping pins down that perform still returns false when setup_mesh yields null and true only with one child.